Debug log messages across the scene, gadget, API and loader code are written as string literals with a redundant .ToString() call attached. This adds clutter and gives readers no benefit. The logs should read as plain literals, with exactly the same logged text and behaviour as before.

In sMain, the begin process logs "step" on each frame while gStatus or gCharacter is not yet stable, then logs "EndBeginProcess: main". Other spots log "start routine check" and "RoutineCheck". Each of these builds its message as a string literal followed by .ToString(). On a string, ToString returns the same instance, so the call does nothing. The local variables such as obj and obj2 could be inlined into the Debug.Log calls. I am keeping them so the edit stays minimal and the surrounding code reads the same.

The same pattern appears throughout the project. That includes the SetDebugResponse methods in the Api request classes, the dialog gadgets, SceneManager, AssetBundleLoader and the sound driver, so I am cleaning them up in the same pass. In gDialog2btn and gDialog3btn, Debug.Log(msg.ToString()) is left as it is. Nothing about timing changes: StartCoroutine("RoutineCheck") keeps its string name, and the yields stay where they are. No test is needed beyond confirming that the logged text is unchanged and that the code still compiles.